Doublefetters is meant to end up targeting the strongest units in the area by attack power. Today a stronger unit that arrives after the list is full only bumps the first listed target it beats, which can be a strong one. The result is that weaker units can stay targeted while stronger ones are dropped. Once full, the list should swap out its weakest entry.

Right now ListTargets fills with the first iCount targetable units. After that, each new unit walks the list and takes the first slot j where its fPower is greater than ListTargets[j].GetAttackPower(), then breaks. The slot chosen depends on list order, not on which target is weakest. So if a strong target sits ahead of a very weak one, the strong one is evicted, and the final list is not the top units by power. The comment above the loop describes that first-entry behaviour, so it has to be rewritten too.

The fix is to scan the whole list, track the index and power of the weakest entry that is below fPower, and replace only that one after the loop. I start fWeakestPower at fPower so that a strictly lower power is needed and ties never swap. A test should check that the weakest target is the one replaced regardless of its position in the list, and that an equal or weaker newcomer leaves the list unchanged.